The dial prefix does not follow the mode selection by itself. If I change the mode in comboMode, or the app restores a saved mode at startup, the dial command keeps the old Tone/Pulse prefix until I toggle Tone or Pulse. That means a restored Pulse setting in mode 0 can still dial with the wrong prefix. The prefix should always match the current mode and Tone/Pulse choice, including the restored ones, from the first dial on.

Right now _parameterTP is set only in radioTone_CheckedChanged. That handler is wired only to radioTone, and it fires on both check and uncheck, so it already covers Pulse. It picks "PT" or "T" for Tone and "TP" or "P" for Pulse, depending on whether the mode index is 0. Nothing runs it when comboMode's selection changes, so a mode change alone, including the one applied when settings load, is not seen until the next Tone/Pulse change. I want that handler to stay the only place the prefix is computed, so I'll hook comboMode.SelectedIndexChanged to radioTone_CheckedChanged rather than write a second handler that could drift from it. The handler should already work for either sender, since it probably reads the radio and combo state directly, but I'll confirm that. The same wiring is needed everywhere the form's events are hooked up, which means the designer code and the separate wiring list. I also need to check that restoring the mode and the signal type at load leaves the prefix right whichever one is applied last. The doc comment has to drop its note that a mode change waits for the next Tone/Pulse change.

The tests should pin this down. With default settings, connecting should send "ATDPT;" as a literal value instead of echoing whatever _parameterTP holds. With SignalType=1 and ModeIndex=0 written to the settings file, the first dial should be "ATDTP;". After that, the step sequence should change only the mode in one step and only the radio in the next, and each step should produce the new prefix.